Snowmen shot by the player never get replaced in the bonus spawner. Once the cap of live snowmen has been reached and some are destroyed, no new ones come in. Each destroyed snowman should free its slot so spawning continues up to maxSnowmans.

Each frame, the bonus spawner calls snowMans.Remove(null) and then spawns only while snowMans.Count is below maxSnowmans. A destroyed GameObject is not a real C# null. It only compares equal to null through Unity's overloaded operator. ArrayList.Remove compares as plain object, so it probably never matches a destroyed entry. The count then stays at the cap and spawning stops for good. The same call appears in the other snowman, bee and coffin spawners, so they should all get the same fix.

I'll keep the existing one-removal-per-frame rhythm. I'll treat the entries as UnityEngine.Object, take the first one whose Unity truth test fails, and remove that exact reference. When no entry is dead, FirstOrDefault yields null and Remove does nothing. A real null entry is also caught by !o. The cast throws if the list ever holds something that is not a UnityEngine.Object, so I still need to check what gets added. A test should destroy spawned snowmen and check that the count drops and new snowmen appear after spawnInterval, never exceeding maxSnowmans.